The query wizard's calculated-field flow no longer builds cleanly against the current dialog helpers. The wide pane modal factory on ShowDialogParameter now expects an argument, and this file also still imports the IntegrationRuntime namespace, which it does not need. Adding a new calculated field and editing an existing one should keep opening the same wide modal pane, and the file should compile without leftover dependencies.

Both OnEditCalculatedField and the path that adds a new calculated field build their dialog with ShowDialogParameter.CreateWidePaneModal() and no arguments. They then hand the parameter to VirtualColumnAdapterFactory(Atlas).VirtualColumn(ShowPopup), which either creates or edits the virtual column. The comments say the pane fills dialogParameters itself, so nothing is known at creation time. The factory methods probably now take their content up front, as CreateWindow(node.LinkBuilder) does in the new link visualisation code. Because these call sites have nothing to give, I pass null explicitly. Other callers such as AddNewStep and OnEditParameter do the same. I am not adding a parameterless overload: I want every caller to show openly that it supplies no content. The IntegrationRuntime using looks unused here. I'm removing it, and the compiler will tell me if that is wrong.

The behaviour has to stay exactly as it is. For a new field, the lambda runs only when the pane completes the column, so nothing is added to either collection before then. For an edit, the callback only recomputes CustomDisplayLabel from the field's current CustomLabel and leaves the collections alone. I still need to check how the factory treats a null argument, so that the pane can still fill the parameter. A test should open both flows and confirm that a wide modal pane appears. It should also confirm that cancelling a new field leaves the collections unchanged, and that finishing an edit refreshes the display label.